When saving several attached files for a grain CPR contract, a business-rule error on a later file causes the cleanup to delete the previous file, even though that file's record was already saved. Only the failing item's own stored file should be removed.

Right now PathNomeArquivo and Arquivo keep the path and name of the last file written to disk. When a RegraDeNegocioException is caught, ArquivosHelper.DeletarArquivo removes whatever those fields point to. Suppose one item's file is stored, its record is marked Modified and SaveChanges succeeds, and then the next item fails before its own file is stored. The fields still point at the earlier file, so the catch deletes a file that a committed record refers to. I am inferring from the comment's wording that this runs inside a per-item loop, so that needs a check.

The simplest fix is to reset both fields to empty right after SaveChanges succeeds. That keeps the catch block as it is, and it already copes with empty values because the first item can fail before anything is stored. I also need to update the comment to say "current item". A test should save one item and then make the next item fail before its file is written, and check that the first file is still on disk.